Resource type ids are compared as bare numbers (3, 6, and elsewhere 1, 2, 16, 609) in the reject priority logic, and related comments say "resources with TypeId 6". That makes the ordering rules hard to read and easy to break. The code should name these resources (gold, player level) so the intent is clear, with behaviour unchanged.

Right now GetPriority gives an SResource priority 1 when its TypeId is 3 and 12 when it is 6. After that it falls back to the library item's tags: "common" gives 3, "rare" gives 4. The doc comment explains the ranking in terms of "TypeId 6", which tells a reader nothing. I'm replacing those literals with the named ids PermanentId.IdGold and PermanentId.IdPlayerLevel. These are the same constants SResource and the stat field mapping switch to at the same time, so every place that checks these resources agrees on one definition. It is better than adding local constants in each file. I'm also renaming the unclear local rew to resource and updating the summary to say "player level".

The priorities have to stay exactly as they are, so the constants must equal the old numbers, 3 for gold and 6 for player level. A test should confirm that gold still returns 1, player level returns 12, and common and rare resources still return 3 and 4.